When a friend request is accepted from a request row, the confirmation push can reach the wrong player. The list row can be rebound to a different request while the accept call is still running, and the callbacks then use the new row's player. The push should always go to the player whose request was accepted, in that player's language.

OnAcceptFriendRequest passes the row's playerId field to AcceptFriendRequest. Its success callback then reads playerId again for GetLanguageCodeOfPlayer. The nested callback reads it a third time for SendPushNotificationToUser. Because these closures read the field and not a value fixed at call time, a row that is recycled in the meantime sees whatever id it holds by then. The language lookup and the push then target a different player than the one accepted. The existing comment says the id is captured at call start, but the code does not actually capture it.

I'll copy playerId into a local requestPlayerId before starting the accept call and use that local for all three calls. I'll also fix the comment wording to say "because" rather than "but". This is the smallest change and keeps the flow as it is. A test should accept a request, rebind the row to another playerId before the callbacks fire, and check that the language lookup and the push both use the original id. It should also check that no push is sent when the accept fails.